Two problems in this form. First, when points are redrawn inside the X_minG–Y_maxG window, the last stored point is never drawn, even when it lies inside the window and has a nonzero elevation. Every point that qualifies should be redrawn. Second, the drawing code uses a bare `Color` for the shared drawing colour, the AcCmColor-style object with `SetRGB`. Inside a Windows Forms class that name clashes with the framework's own `Color`, so the references do not reliably mean the shared colour object. Structural lines, circles, labels, hatches and polylines should all take their colour from that one shared object.

The redraw loop after the `yuu12` label walks `allpoints` in groups of four. X is at `ds * 4`, elevation at `ds * 4 + 2`, and the loop runs from 0 to `KolT - 1`. Points with zero elevation or outside the window are skipped. The complaint is that the final point never shows up. That fits `KolT` holding the index of the last stored point rather than a count, so stopping at `KolT - 1` drops exactly one real point. I'll extend the bound to `KolT`. This only holds if `KolT` really is a last index. I still need to check where it is incremented and how `allpoints` is sized, so that `KolT * 4 + 3` stays inside the array. If `KolT` turned out to be a count, the new bound would read one group past the data.

Reading one group past the data is partly masked by the existing filter. An unused slot probably holds zero elevation, and the `= 0` test sends it straight to `nn12`. That is reassuring but not a reason to trust the bound blindly. An index-out-of-range error would still be thrown if the array ends exactly at the old last point. I'll confirm the array allocation rather than lean on the zero check.

The colour problem is one of name resolution. In a class that derives from `Form` and imports System.Drawing, a bare `Color` can bind to the `System.Drawing.Color` structure instead of the project's shared colour object. `Color.SetRGB(...)` and `x.TrueColor = Color` then either fail to compile or mean something other than intended. The shared object probably lives in the `Massivy` module alongside the other shared arrays. The fix is to qualify every use as `Massivy.Color`.

The other route would be to rename the shared variable to something that cannot clash, the way `Color_GEN` already avoids it. That touches `Massivy` and every other file that uses it, which is a wider change. Qualifying keeps the variable where it is and only makes this file explicit. I'll qualify each use: the `SetRGB` calls in `Button1_Click` and `Rez_1`, and the `TrueColor` assignments for the line in the distance code, the 3D polyline, the circles and text labels, the hatches, the offset polyline, and the interpolation circles. I'll leave `Color_GEN` as it is. Afterwards I'll search the whole file for any bare `Color` I missed, because a single leftover would still bind to the wrong thing. Other forms that reference the same shared colour probably need the same treatment, and that is worth a look.

Behaviour should otherwise stay the same. Button1 still sets green before sending `_3dpoly`, and `Rez_1` still sets blue before building and offsetting its polyline. Each entity still takes whatever colour was last set on the shared object. The point-marking code sets `Color_GEN` to red but assigns `Massivy.Color` to the hatch. I'm not changing that here; qualifying the name only makes explicit which object is read.

For testing, I'd load a set of points whose highest-index entry lies inside the window with nonzero elevation, and confirm it is redrawn. I'd also check that a final entry with zero elevation is still skipped, and that no index error occurs when the array holds exactly `KolT + 1` groups. For colour, the project must build cleanly. Then each button should produce entities whose TrueColor matches what was last set on `Massivy.Color`: green after Button1, blue after `Rez_1`.